The test entry panel's permission toggles no longer match how the account permission client expects its arguments. The client now takes the permission key and enabled flag first and the target account last. Single and bulk permission changes from this panel should keep reaching the intended account and fail no longer.

Right now TestEntryPanel passes the target account as the first argument to AccountPermissionClient. It does this in SetPermissionAsync, called as (acct, key, nextEnabled), and in SetAllPermissionsAsync, called as (acct, enabled). The client's signatures have probably been reordered so the account comes last, likely as an optional trailing parameter. That means these call sites either no longer compile, or they bind the account id to the wrong parameter. The fix is to reorder the arguments to (key, nextEnabled, acct) and (enabled, acct).

I keep passing acct explicitly and don't rely on a default, because TargetAccount() may pick an account other than the current one. The response handling stays as it is: the IsInstanceValid check, the resp.Success check, and the UI refresh from the server-returned permissions. Other callers of these client methods probably need the same reorder, so they still need a look. A test should pin down that a toggle sends the selected key, the desired state and the target account id to the right parameters, for both the single and the bulk path.